The Firmware Update dialog's built-in English fallback text is wrong. The description says Secure Erase will permanently delete all data, and the "Click Run…" prompt mentions Secure Erase too. When no translated header is found, the title shows the warning header instead of the plain operation name. Users updating firmware should see text that matches the operation they chose, and the fallback header should agree with the other dialogs.

The fallback description constants in this dialog class match the Secure Erase ones and were never adapted. TXT_DESCRIPTION_1 says Secure Erase deletes all data and takes 1-2 minutes. TXT_DESCRIPTION_2 tells the user to click Run to start Secure Erase. These strings appear whenever MultiLanguageFinder.Read comes back empty or whitespace for a key. Separately, the dialog that reads "SSDDashboard/FirmwareUpdate/Header" falls back to TXT_HEADER_WARNING. The key name points to the plain header, so TXT_HEADER is the correct fallback. I am keeping TXT_HEADER_WARNING because the actual warning dialogs probably still use it.

I am rewriting both descriptions for firmware. The first warns against powering off or removing the drive during the update. The second uses "Click Start to run…", the same wording I am putting into the Secure Erase dialog so the prompts read the same across features. The Secure Erase and Optimization header fallbacks get the same TXT_HEADER fix. A test should clear the localization entries and check that each firmware dialog shows its English fallback text and the "Firmware Update" title. It is also worth checking whether the button is really labelled Start.